The RFID search form's ARP sniffing code no longer builds against the newer SharpPcap and PacketDotNet releases the project is moving to. The old DeviceMode enum, the CaptureEventArgs-based arrival handler, the EthernetPacketType names and the static GetEncapsulated helpers are gone. The capture and ARP-matching logic needs to work again on the current libraries, behaving exactly as it does today.

Right now the capture thread opens the device with DeviceMode.Promiscuous and a 1000 ms read timeout, hooks OnPacketArrival with a handler that takes CaptureEventArgs, checks e.Packet.LinkLayerType for Ethernet, parses e.Packet.Data, and pulls out the Ethernet and ARP layers through EthernetPacket.GetEncapsulated and ARPPacket.GetEncapsulated. The newer library versions change all of these. The enum is now DeviceModes. The arrival event delivers a PacketCapture that you unwrap with GetPacket(). Layers come out through the generic Packet.Extract<T>(). The type enum is EthernetType, and the class is ArpPacket. I could wrap the old calls in a small compatibility shim, but the code base is small, so renaming at each call site is simpler and easier to follow.

One edge case: the old handler returned early when e was null. PacketCapture is probably a struct, so that check no longer makes sense and can go. Extract can still return null for a frame that isn't really Ethernet, which is the same risk as before. The sender-MAC matching afterwards stays the same. Other files that use SharpPcap or PacketDotNet probably need the same renames, so I still need to check them. A test should feed in a captured ARP frame and confirm that the matching MAC gets recorded.